The card-model code no longer builds against the updated TorveRel reader library. Reader errors, status codes, lock states and reader card types now have different names, and the old ones are gone. The history-card encoding check should now require a MIFARE Classic 4K reader card type. Two operator tasks are also missing. One is clearing a free-key binding from a client card and putting its sector back to factory state. The other is reading a history card back: its lock-event and card-apply counters, the lock records and the card records. Without these, finished cards cannot be reused or audited from the configurator.

The model class still uses the old reader vocabulary. GetCardStatus and DetectCard compare against ReaderErrors.EOK and ReaderErrors.EFINDCARD. The block-write path checks Native.Status.EOK. The lock-state decoding calls setState with LockState.Closed and LockState.Opened. CanEncoding only accepts a history card when the worker reports TorveRel.Cards.CardTypes.EventsLog. The library now exposes None, CardNotFound, Status.Ok, Close, Open and MifareClassic_4K, so each of these comparisons has to move to the new name. The behaviour must stay the same: no card still maps to CardStatus.CardNotFound and any other error still maps to BadCard. I also need to update the doc comments on EncodingHistoryCard and GetCardStatus so they name the new values. I write Status with its full TorveRel.Native prefix, because the reader classes are dropping their static usings of ErrorCodes and UnifiedApi, and I would rather not depend on what else is in scope.

The renames touch more than this class. The view model that opens the reader has to test for ReaderErrors.AllreadyAttached instead of eErrAlreadyOpen, and it drops a LockConfigurator.Data using it no longer needs. Definitions gains the settings-sector block names I want to use here, among them SETTINGS_SECTOR_BLOCK_FST as an alias for RENT_BLOCK. CardInfo and the client data types need to be reachable from LockConfigurator.Models, since DetectCard returns CardInfo. Whether any other callers still use the old enum names needs a look across the project before this builds.

For clearing a free-key binding, I reuse the pieces the class already has rather than write new raw reader calls. I fill a WriteBlockParams with the block and key, write a 16-byte zero block through WriteFreeKeyBlock, and then hand the sector to ResetClientSector. I rely on WriteFreeKeyBlock to add the CRC that the data block carries. This operation ends by throwing SuccessOperationException with the reset message. It is an odd way to report success, but the view layer probably expects that signal, and I keep to it rather than invent a return value.

Reading the history card starts from the first settings block, read through ReadRentBlock. A CRC failure there becomes an InvalidOperationException, and if nothing was read I raise the failed-read error. Byte 8 must equal CardTypes.HistoryCard or I throw the card-type error. Bytes 9 and 10 give LockActionCount and CardApplyCount. Lock records are read one per block from block 128 upward. Before each read I check MifareUtil.IsSectorTrailer and step over a trailer, because trailers hold keys, not records. That matches how EncodingHistoryCard skips trailers when it zeroes blocks 128 to 245. After the loop, the card records begin at the next block, so the same trailer check applies once more before ReadCardHistoryBlocks takes the cursor and CardApplyCount. A missing lock record throws instead of silently giving a short history.

I also add a small read helper, JustReadBlock. It fills a MifareMeta with the block number and key, calls ReadData, and returns the data only when the status is Ok, or null otherwise. Callers can then choose between null-propagating and throwing without repeating the meta setup.

Tests should pin down several things. GetCardStatus must map CardNotFound and the other reader errors exactly as before. CanEncoding must reject a history encoding unless the reader type is MifareClassic_4K. ReadHistory must reject a settings block whose byte 8 is not the history type, and must surface a CRC error as an exception. Given a lock count that crosses a sector boundary, it must skip the trailer both inside the loop and before the card records. The free-key reset must end with SuccessOperationException after writing a zero block.